The wallet test for an unaffordable transaction only covers buying a catalogue character, a fixed price far above the wallet. The case players actually reach is a revive whose price has gone up after several revives in one run until it exceeds what they hold. That path should be pinned down: the failure must report the exact hard-currency shortfall, change nothing, and announce which transaction failed.

Right now ATransactionTheWalletCannotPayFailsWithTheShortfallAndChangesNothing calls AttemptBuyNewInstance with the catalogue's "brenda" transaction. It expects a 240 hard-currency shortfall, a single TransactionFailedEvent carrying the wallet, result and callback, the 10 hard currency left untouched, and no character-tagged instance added. It never checks that the event names the transaction, and it never touches the revive price, which is built at runtime rather than read from the catalogue. I'll take the ReviveTransactionService from the ServiceLocator, Start it, call IncrementCost four times and pass GetTransaction to AttemptPerform. That drives the escalating price the game uses instead of a fixed catalogue entry.

The test expects the price after four increments to be 16. I'll write the shortfall as 16f - 10f so its tie to the wallet's 10 is plain. The character-tag check goes, since a revive grants no character. I'll add Assert.Same on failed.Transaction to pin the event to this transaction. I should still check that the test setup registers ReviveTransactionService with the locator, and keep the daily-gift action deactivated so it can't alter the balance.